The capture-screen tests for group C67 of subject 1234 still treat the subject as having two partials. The laboratory screen is opened with a count of 2, and the ordinary-grade check for student 100002 expects the average of 6 and 7, "06.5". We want these tests to run the group as a three-partial subject. The ordinary grade should then be the average of all three partial grades, both on screen and in the kardex. Averaging over more than two partials is the case that matters, and two partials alone may not expose a wrong divisor.

Today the `Abrir` helper builds `FCapturaCalificaciones_Laboratorio` for group C67 and passes 1 and 2 just before the ordinary-capture flag. The module summary says "(2 partials)", so the 2 is probably the number of partials. The ordinary-capture test then presses `b_calcular`. It expects row 1 (student 100002) to show "06.5", the average of 6 and 7, and expects the same value in the kardex after `b_guardar`. The companion `FCapturaCalificacionesTests` module has the same helper, count and summary. The two screens should move together.

The wanted setup has three partials. I only change the count passed in `Abrir`, from 2 to 3, and update the summary to match. The other constructor arguments and the `Abrir` signature stay the same. I don't touch the screen's averaging logic. It probably already divides by the count it receives, and these tests are meant to confirm that. The test data for group C67 probably needs a third partial grade for each student. I need to check that 100002 gets a 5, since the expected text depends on it.

With grades 6, 7 and 5, the sum is 18 and the average is exactly 6, formatted "06.0". I label the check "promedio de 6, 7 y 5". The kardex query for clave_grupo 'C67', clave_unica 100002 and clave_tipo_examen 1 should read "06.0" as well. Student 100004 must still be missing partials. The warning text "NO tienen TODOS los PARCIALES" should still appear as the last message. The fill-in date pickers and the `b_guardar` enabled check stay as they are.

The test should pin down four things. The calculated cell shows "06.0". The saved kardex value is "06.0". The missing-partials warning still fires. The saved row becomes ReadOnly. In the companion module, the same shift gives "09.0" for row 0 and "06.0" for row 1. It also gives "06.0" for 100002 and 100067 in the kardex. Student 100067 moves from "05.5 R" to "06.0 A", so the approve/fail status also gets checked against the new average. Row 3 (100004) must stay blank.